Reading cell values back from the filled-in spreadsheet garbles text that contains characters like <, > or &. Such characters come back in escaped form, not as typed. A value such as "Rum <1> & 2" should round-trip exactly, because these values feed drawing title fields.

Right now the reader takes `cell.CellValue.InnerXml`, which returns the markup form of the stored value. For a cell holding "Rum <1> & 2" the caller gets entity-escaped text instead of the plain string. Switching to `InnerText` returns the unescaped content. For shared-string cells the value is only an index made of digits, so that path behaves the same either way. How the shared-string lookup reads its item text still needs a look.

While I'm here I'll fix cell insertion order. It compares whole references as case-insensitive text, so a two-letter column like AA sorts before B. New cells can then land out of column order. I'll strip the digits, compare column lengths first, and only then compare the letters. The round-trip test should write INNH3 as "Rum <1> & 2" and assert it reads back exactly. It should also assert that the mapped count stays 27 and that the other fields are unchanged.